The core-time violation check in the update service no longer builds. It refers to enum members that the shared user-filtering, work-contract and mail-receiver enums do not define under those names. The intent is unchanged: search the active employees, then fetch summaries and attendance for an explicit list of user IDs, skip employees whose work contract is unset, and send violation mails to custom addresses only when that receiver is chosen. The check should compile against the current enum definitions without changing what it selects or whom it mails, so the scheduled core-time checks can run again.

The service builds a UserSearchDto several times. First it searches all active employees. Then it loads daily summaries for one day either side of today, plus attendance, for explicit ID lists taken from allEmployees, coreTimeCheck.UserIds or the violating users. It filters the summaries into start and end violations, skipping entries with an unset work contract, negative rights, or no remaining expected work time after leave, sick days and taken overtime. It then decides whether to mail a custom address or fall back to the other receivers. Every one of those steps names an enum member: UserFiltering.ActiveUser, UserFiltering.UserIds, WorkContract.None and MailReceiver.CustomMailAddress.

These names don't match the enums as they are now. UserFiltering holds CurrentUser, AllUser and SelfDefined, and the other filter kinds are being gathered into that same enum under names like Active and NoDeletedUsers. Related code elsewhere is moving the same way: WPF view models switch to UserFiltering.Active and RememberUser.None/Password, another update service uses MailReceiver.User and UserFiltering.AllUser, and the app server uses UserRights.Admin/None and ModuleType.Desktop. So the problem is naming drift, not logic, and the fix is to point each reference at the member that carries the same meaning.

For the ID-list searches I use UserFiltering.SelfDefined. UserSearchDto carries a separate UserIds array, and SelfDefined is the filter kind that matches "these explicitly given users". I still need to confirm in the server-side search handler that SelfDefined is the branch that reads UserIds. If it isn't, the summaries and attendance requests could return everyone or no one, and the check would quietly report wrong violations. For the employee list I use UserFiltering.Active, the same choice the WPF user search makes. WorkContract.Undefined takes the place of None as the "no contract" value, and MailReceiver.CustomReceiver takes the place of CustomMailAddress in both HasFlag checks, at start-violation mailing and at end-violation mailing. I should check that Undefined and CustomReceiver really sit on the intended numeric values. This matters most for MailReceiver, since it is used as flags, and a wrong bit would send mail to the wrong people.

I'm not adding compatibility aliases or a mapping layer. The enum is shared across client, app server and update services, and everyone is moving onto one set of names. Keeping old aliases would leave two spellings for the same meaning and hide later mismatches. The rest of the check stays exactly as it is: the time-window conditions comparing local core time against now and now plus one day, the grouping, and the custom-address test that still requires MailCoreTimeViolationToCustomMailAddress to be non-empty.

Edge cases stay as they were. A user with a work contract set to the "undefined" value is skipped. If the custom flag is set but the address string is empty, mail falls through to the else branch. If the violation list is empty, the attendance request goes out with an empty UserIds array. What SelfDefined does with an empty array probably depends on the server, and that deserves a look.

A test should cover several things. The start and end violation queries should drop summaries whose WorkContract is Undefined and keep otherwise identical ones. Every request built from an ID list should carry SelfDefined together with exactly those IDs. The initial employee search should use Active. Custom-address mailing should happen only when CustomReceiver is set and the address is non-empty.